In the attachment-import loop and the property-copy routine of this manager, some local variable names mislead the reader. The full combined path of an attachment is held in a variable called `lowName`, which suggests a lower-cased or shortened name, and the target object's type is held in `ty2`, which says nothing. Anyone maintaining this code has to stop and work out what each one holds. Please give these locals names that describe their contents. Behaviour must not change: attachment resolution, missing-attachment reporting and property copying should work exactly as they do today.

In the attachment loop, each document's `Filename` is combined with the directory of `legacySubmissionFileName`, and the result goes into `lowName`. That value is used everywhere after it. It is the key in `attachmentIds`, it is passed to `IsInsideFolder` together with `submissionFolder`, it is passed to `manager.SaveAttachment`, and it is used to look up `doc.AttachedDataID`. Nothing in the loop lower-cases it, so the name promises a normalisation that never happens. That matters here, because a reader could conclude that the dictionary keys are case-folded when they are not. In the copy routine, `ty2` holds `target.GetType()`, which is then used both to fetch `PR3ExportableClassAttribute` and to list the public instance properties.

I'm going with `attachmentPath` and `targetType`, because they say what the values are. I could add real lower-casing so the old name would become accurate, but that changes dictionary keys and the paths passed to `SaveAttachment`. That is a change in behaviour, and on a case-sensitive filesystem it could break file loading. So this stays a pure rename.

Every use has to be renamed consistently. That means the `ContainsKey` checks in both branches, the `IsInsideFolder` call, both places that store null after a warning, the `SaveAttachment` call, and the final lookup into `doc.AttachedDataID`. If any one is missed the code won't compile, so this is fairly easy to get right. The warning messages still print `f`, the bare file name, and I leave them alone. `missingAttachments` also keeps holding `f`, not the combined path. In the copy routine, only the `GetAttribute` call and the `GetProperties` call refer to `ty2`. Both local scopes are self-contained, so no other code should notice the change. I still probably need to grep the project for any other `lowName` or `ty2` locals that deserve the same cleanup.

No new tests are really needed. The existing ones should pass without changes. If attachment import has no coverage, a test is worth adding. It should check that a file inside the submission folder gets an ID, that a file outside it lands in `missingAttachments` with a null ID, and that repeated filenames reuse the cached ID. That would confirm the rename kept the behaviour the same.